Several method and field names in the scenario-editing code are misspelled, for example InserEpisodesToTableFromClipboard, InserEpisodesToTableFromList and ScrollToDebugRowIFitsnotVisible. There are more in related forms, such as splitresList. These typos make the code harder to search, read and call correctly. They should be fixed everywhere they are used, and behavior should stay exactly the same.

The insertion path works today, but its names are wrong. Ctrl+V in the scenario grid's key handler calls InserEpisodesToTableFromClipboard, which forwards episodesClipBoard to InserEpisodesToTableFromList. That method inserts into activeScenarioTable and returns early on an empty list. The method that keeps the debug row in view is called ScrollToDebugRowIFitsnotVisible, and its name doesn't even say what it does. The body returns when a scenario is playing or the grid is empty, and scrolls to the top when PC is 0. I'll call it ScrollToDebugRowIfNotVisible so the name matches that intent. I'm only renaming here. The bodies stay as they are, because this work should be a pure rename with no change in behavior.

Every call site has to move with the names. That includes the template insertion and the InsertSelectedEpisodes menu handler, plus the Space key handler and ShowDebuggingState. The same pass also fixes GetASMnumberFromSelecteddRow, splitresList with its comments, and GetProjectNameDeviceNumberFronConfigFile. One subtle risk is that the tests call InserEpisodesToTableFromList by string through reflection (b.Call). The compiler won't catch that, so that string has to be updated too. I should also grep for any other string-based or designer-wired references. The existing test that inserts an IF/ENDIF pair and checks the grids stay in step should keep passing, and it now pins the new method name.